The main menu's top-level items in the WinForms designer code are still named with placeholders, element1ToolStripMenuItem and element2ToolStripMenuItem, although they show "Plik" and the configuration menu. Give them names that match their captions so the form's code is readable and easy to maintain.

The form declares the "Plik" menu as element1ToolStripMenuItem and the second top-level menu as element2ToolStripMenuItem. The declarations sit next to descriptive names such as zmieńBazęDanychToolStripMenuItem and aktywnaLicencjaToolStripMenuItem, so the two placeholders stand out and hide what they are. I rename them to plikToolStripMenuItem and konfiguracjaToolStripMenuItem. That follows the existing convention of caption plus ToolStripMenuItem. The second name probably matches its caption, but I still need to check what text that item actually shows.

The field declarations are only half of the job. The designer's InitializeComponent constructs both items, adds them to mainMenuStrip.Items, and fills their DropDownItems, ForeColor, Size and Text. Each Name string also has to change, for example to "plikToolStripMenuItem". The visible "Plik" text and the menu order stay as they are. I should also search the project for any other use of the old names, such as event handlers or code-behind. Building the project is the real check, and the menu should look and behave the same as before.